Several scripts still carry small leftovers that add noise without doing anything. Examples are `as GameObject` casts on `Instantiate` calls whose result is already a `GameObject`, a pointless `* 1` factor, and a temporary list built only to be counted. The cleanup should leave behaviour exactly as it is while making the code easier to read.

In CarInit, the player car and the AI rivals are spawned with `Instantiate(ValriroUtil.getPrefab(...), position, rotation) as GameObject`. Probably `getPrefab` returns a `GameObject`, because that is its declared return type. If so, the generic `Instantiate` overload already returns a `GameObject`, and the `as` cast is a no-op that only hides the type. Dropping it keeps `temp` typed as before. It also changes nothing in the later `GetComponent<CarPosSprite>()` and `RCC_CarControllerV3` calls, the `mPlayerDetail` assignments or the `carCount`/`maxCar()` cap. The same cleanup applies to `GarageScreen` and `Menu`, whose `mPre` I still need to confirm is a `GameObject` field.

Elsewhere, the `* 1` in `updateBoost` is arithmetically inert. `Listchild` builds a list only to count it, so counting the filtered sequence directly gives the same result and skips an allocation. I'm not refactoring these further, for example by caching `GameObject.Find("Main Camera")`, because the goal is a purely behaviour-preserving tidy-up. There is no new behaviour to test. A quick check is enough: a race still spawns the player plus rivals up to `maxCar()`, the garage preview appears, and the level panels are still built.